When the integration reply reports success but carries an empty Errormsg element, the whole result is treated as a failure. A reply like SuccessfulCode 1 with an empty Errormsg should come back as a success, with an empty error message and the XML kept.

Right now the constructor reads both SuccessfulCode and Errormsg through FirstChild.Value. An empty element such as an empty Errormsg has no child text node, so FirstChild is null and the access throws. That sends the result into the catch branch even when SuccessfulCode is 1, so a real success gets reported as a failure. The comment above these lines even describes this as what happens today.

I only want to relax the Errormsg read. I'll switch it to InnerText, which gives an empty string for an empty element, while a missing Errormsg node still throws on the null SelectSingleNode result. SuccessfulCode keeps its strict FirstChild read, because an empty code has no sensible meaning. I'll update the comment to match. A test should parse a reply with SuccessfulCode 1 and an empty Errormsg, then assert that Successful is true, ErrorMessage is "" and Xml is not null.